The enemy AI scripts are full of throwaway locals. A rotation is computed with Quaternion.LookRotation into a temporary and assigned to transform.rotation on the next line. A random wait is drawn into a variable that is used once, and a random roll is stored just to be compared. In AdvancedSoldierBGAI this rotation pattern repeats in several methods. The clutter makes the facing and timing logic harder to read. I want these collapsed so each value is used where it is produced, with no change in behaviour.

In AdvancedSoldierBGAI, facing is set the same way in five places: the spawn setup, the lerp toward the waypoint, the first-cover move, the next-cover move, and the method that faces MyTarget with the vertical component zeroed. Each one builds a Quaternion from Quaternion.LookRotation into a local named rotation and assigns it to this.transform.rotation on the next line. The local is never read again, so it adds a line and a name without adding meaning.

The fix is to assign the LookRotation result straight to this.transform.rotation. Argument expressions stay exactly as they are. The waypoint cases keep TargetWaypoint.transform.position minus this.transform.position. The target case keeps the flattened difference vector. That keeps the result identical and the evaluation order unchanged. I considered routing all of them through a shared helper. It would change call structure across several methods, and the task is only to tidy. Several of these blocks also compute a difference vector that is then unused while the rotation repeats the subtraction. Reusing difference is tempting, but I leave those lines alone to keep this purely mechanical.

The same cleanup applies in the other enemy scripts. In CommanderBattleAI, xBEEAI, RocketSoldier, turretSoldier and dropShipTurret, the rotation temporaries fold into the assignment. In the shooting coroutines, the random wait is passed directly to WaitForSeconds. In xBEEAI, the random roll is compared inline. In each inlined wait, the Random.Range call keeps its literal arguments, so the int or float overload Unity picks stays the same. That matters because the int overload's upper bound is exclusive. The wait in turretSoldier, for example, must remain an integer draw. Each random value is still drawn exactly once, so the timing behaviour stays the same.

There is nothing new to test functionally. Worth checking in play: soldiers still face their waypoints while moving and face their target level on the ground. Shooting delays also keep their previous ranges. A compile check will confirm that no removed local was referenced later in any of these methods.